The BilledAssignmentAccounts schema field enum has collected several names for the same physical column. Charge type, site, subscriber, organization, billing account and the billing dates each go by several spellings, such as Site_GUID, site_GUID, Org_Data_GUID, Organization_GUID, billing_account_guid and BACAccountGUIDFK. Callers pick among them at random, which makes the schema hard to read and easy to get wrong. We want one canonical member per column, with every caller, including the work-order custom report's account-management field mapping, using that member. The redundant aliases should go away without changing which columns any code reads or writes.

In the work-order custom report, the Select Case over SpecialAccountManagementFields maps each special account-management field to a column through Sch.AcctManagement.Fn. Today that mapping reaches for a mix of alias members: Charge_Type, Site_GUID, Subscriber_GUID, Org_Data_GUID and Billing_Account_GUID. The schema enum is being trimmed to one spelling per column. Site_GUID, Org_Data_GUID and the other duplicates disappear from it, and ChargeType, SiteGUID, SubscriberGUID, OrganizationGUID and BillingAccountGUID become the names everyone uses. This file would stop compiling once those aliases are deleted, so it has to move to the canonical members along with the other callers.

I am keeping the canonical names the rest of the codebase is converging on. Adding a compatibility alias here would only rebuild the mess. Renaming the enum members to the underscore forms would touch far more callers. For the dates, Billing_Start_Date and Billing_End_Date are what other callers now use, and Billing_Start_Date already appears as a SpecialAccountManagementFields case in this Select, so I leave the date handling in this file alone.

The real risk is silent behaviour change. Fn presumably resolves the enum member to a column name, so each new member must resolve to the same column the old alias did. I should check how the schema class maps members to columns, especially for Org_Data_GUID → OrganizationGUID, which changes in name rather than just underscores. A test should pin down that, for each of the Charge_Type, Site, Subscriber, Organization and Account cases, sourceData.FieldName matches the value produced before the change. The EnumType assignment and the relationship calls (Site, Subscriber, Organization, Account) stay the same.